Several names in the main form's code say nothing about what they hold, and one says the opposite of what it does. The slideshow picture list is called b1. A regex match for the version string is called foo. A helper that sets a menu item's Checked state is named and parameterised as if it enabled the item. That is misleading, because a WinForms menu item's Enabled and Checked are different properties. I want these names to describe their real purpose so readers and callers are not misled. Behaviour should stay exactly as it is.

The form keeps a List<Bitmap> named b1. AddImages fills it with ten product pictures from the resources, and timerSlider picks one at random for pictureBoxTORVIRIO on each 10-second tick. The doc comment already calls these "Slideshow pictures", so the field name is the only thing hiding that. Its sibling list, toggleAudiobtn, at least hints at its contents. I plan to call the field slideshowImages. I will also update the comment in timerSlider that mentions b1 by name, so the comment does not point at a field that no longer exists.

The helper EnableMenuItem(ToolStripMenuItem item, bool enabled) is the most misleading case. Its body sets item.Checked through BeginInvoke, and its own summary says it "Sets Checked". Someone reading a call site such as EnableMenuItem(x, false) would reasonably expect the item to be greyed out, but it only loses its check mark. The item stays clickable. I could instead change the body to set Enabled so the name becomes true. That would silently change what every caller does, though, and the callers clearly rely on the check mark. Renaming the method to CheckMenuItem and the parameter to isChecked keeps behaviour identical and makes the name match it. The BeginInvoke marshalling stays as it is, so the method can still be called from a worker thread and the change still lands later on the UI thread.

In the version-label code, the Match returned for torvirio.FileVersion against regex_for_version_number is called foo. I am renaming it to versionMatch. Groups 1 and 2 still build the "v" + software version + "." + file version text for lblFileInfo, and the else branch stays as it is. The method and parameter renames are compile-time only. No string, resource name or regex changes, so anything the form displays stays the same.

The other work is finding every reference. b1 is private, so its uses are limited to this form class. I will still search the whole file, including any designer partial, for stray b1 uses in event handlers. EnableMenuItem has no access modifier, so it is private to the class. Every call site in this file needs the new name. It is probably called from background update or device-detection code, and I will check each caller to confirm the bool it passes really means "checked". If a caller actually intended to disable the item, that is a separate bug I should raise, not one to hide behind the new name.

The same rename pass touches neighbouring code. USBDeviceInfo's constructor parameter descriptor becomes description, matching the Description property it fills. In isBtAddrValid, vidPid and vidPid2 become btAddrPrefix and btAddrPrefix2. nameToChange becomes prefixIndex, and it no longer gets a throwaway initial value. That method's short-circuit and Substring logic stays untouched.

Since nothing functional changes, the main check is that the project compiles with no leftover references. A light test can still pin down the visible behaviour. After AddImages, the slideshow list should hold ten images, and every image timerSlider assigns should come from that list. Calling CheckMenuItem with true and then false should toggle Checked once the invoke has been processed, and Enabled should stay as it was. Finally, a FileVersion that matches the regex should still give the same "v" label text.